The settings form has a method called ShowVaribles. The name is misspelled, and the same typo appears in two doc comments that refer to it. This makes the code harder to search and read. It should be spelled ShowVariables everywhere in this file. The form should behave exactly as it does now.

In the Init form, the method that fills the fields is named ShowVaribles. It re-reads the settings file on every call, and the original file when reset is true. The constructor calls it with reset, and BtnSave_Click calls it after SaveInit so the fields show the values as parsed. Two summary comments also use the misspelled name: the one on the halved height-deviation check property and the one on BtnSave_Click. Anyone searching for "ShowVariables" would miss all of these.

The fix is a plain rename that updates the declaration, both call sites and both comments together, so the code and its documentation stay consistent. The method is private to the form and has no access modifier, so callers outside the class are unlikely. I still need to search the project for any other reference to ShowVaribles, for example in a designer partial file, before building. The default value of reset does not change, and neither does the method body. No test needs to change beyond confirming that the project compiles and that saving and resetting still refresh the fields.